Operations that walk the event sink helper list throw a NullReferenceException when the list has never been created, for example when removing an event handler before any handler was attached. These paths should behave as if the list were empty instead of crashing.

Three places in the class lock on `this` with `System.Threading.Monitor.Enter` and then read `this.m_aEventSinkHelpers.Count` into `tmpKey`, iterating only when `0 < tmpKey`. One of them is the removal path, whose comment notes that the count is taken before removal. If `m_aEventSinkHelpers` is still null, probably because it is only created when the first sink is added, each of these reads throws before the loop guard is reached. In the removal path that means unsubscribing without ever having subscribed fails.

I'm treating a null list as a count of 0 at each of the three reads. The existing `0 < tmpKey` guard then skips the loop, and nothing else in the method needs to change. I'm not creating the list eagerly in the constructor, because that changes when the list exists and I would have to check every other place that tests it for null.

I still need to check whether any other member dereferences `m_aEventSinkHelpers` without a guard. A test should remove a handler on a fresh instance and exercise the other two paths before anything is attached, and expect no exception in each case.